The invoice-proposal report code that groups charges by key project and looks up matching activities refers to enum members that the current `Leistungsart` and `FilterkriteriumArt` probably no longer have. That keeps these reports out of the build. I want the code to compile against today's names and keep its meaning: time entries and fee-based tasks are skipped when flat amounts are keyed, and activities are found within the key project. Then the reports can return to the product and be tested.

The grouping code loops over every value of `Leistungsart`. It skips `Zeit` and `Ertrag` and passes every other kind to `BerechnePauschalBeträge` and `LiefereLeistungstext`, which throw for kinds they do not list. `LiefereTätigkeit` filters activities with `FilterkriteriumArt.Projekt_Projekt_Projekt`; that name is unclear and probably no longer exists. The other report files use the same old naming, for example `Employee` and `DateFrom`, where the current names are `Mitarbeiter` and `DatumVon`. The cause is the same throughout: old identifiers that need mapping to their present equivalents.

For the skip, the kind to skip now is the fee task, `Honorarauftrag`, which is billed through its fees. If it were left out of the skip, the loop would reach the two helpers with a kind they do not list, and the report would throw at runtime. So I replace the skipped case rather than drop it, and I reword the comment to match. I still need to check whether `Leistungsart` has any other new kind that those helpers do not handle, because the `default` branch sends every unlisted kind there. For the activity lookup, the plain `Projekt` criterion is the one that limits activities to one project by ID, so I use it. Tests should pin two things: the loop runs over all `Leistungsart` values without throwing, and `LiefereTätigkeit` returns an activity from the given key project, matched by designation.